The tutorial check methods in TutorialManager use a generic mutable `flag` variable, which makes it hard to tell what they return at a glance. Tidy them so the intent is obvious, without changing any behaviour the HUD or the AI relies on.

Check_HUD_Intro sets a bool to true, flips it to false when the current level's tutorial is DataLevel.LevelTutorial.Basic, and returns it. That is simply "tutorial is not Basic", so I return that comparison directly. Check_AI_GameState_Play has a nested condition: on Basic levels, when the tutorial is active and the type is Swipe, Defend or Wipe, the AI is kept out of normal play. I could collapse it into one boolean expression too, but the nested form plus the existing comment reads more clearly. So I only rename `flag` to `allowed`, which says what true means.

The results must stay exactly the same for every combination of tutorial kind, `active` and `type`. That includes the case where `active` is false on a Basic level, which must still allow the AI. A test should cover Basic with each listed type active and inactive, one other type, and a non-Basic level, for both methods.